The link properties form and related editors reference enum member names that no longer match the renamed enums in the SQL object model, such as `LinkSideType.OuterLink`. The project doesn't build. The forms need to use the current member names so the outer-join checkboxes keep reflecting each link side correctly.

When the form loads a link, it orients the two pseudo-tables. If the link is oriented one way, the left datasource goes to the first table. Otherwise the sides are swapped. Each outer checkbox is ticked when the matching side's type equals `LinkSideType.OuterLink`. That member has been renamed to `Outer`, so these comparisons no longer compile. The MySQL select properties editor has the same issue: option flags like `BigResult` and `SqlCache` became `SQLBigResult` and `SQLCache`, and the lock mode `LockInShareMode` became `LockInShare`.

I'll just update the references to the new names rather than add aliases in the enums, since the renamed names are the intended ones. The swapped branch has to stay crossed, with the left checkbox reading `RightType`, so the checkboxes still line up with the displayed tables. I should probably search the rest of the project for any remaining old names. A test should load a link with only one side set to outer, in both orientations, and check which checkbox is ticked.